Several callers in the system management and system model layers name enum members that do not exist, so they fail to build. The unmatched hardware collection uses MatchEstablished. The hardware details use RegisteredToOtherSystem and UnRegistered. Some callers of the remote system connection state use NotConnected, Disconnected or Offline. The status service callers use Undefined. The icon and connector-image code uses Unknown and Unassigned for the direction.

These names should work and mean the same as the existing members. Monitoring also needs a way to ask for the source of a PXI chassis' 10 MHz clock.

The enums define only one name per state. Examples are MatchMade and MatchBroken, RegisteredToOther and NotRegistered, and NoConnectionAttempted beside AttemptingConnection, ConnectionFailed and ConnectionSucceeded. Others are NotSpecified for the service status and None, Upstream and Downstream for the direction. The callers use other words for the same states. Renaming members would break every existing user and could change stored or serialized text. So I'll add alias members that are set equal to the existing ones. The numeric values stay the same, and old and new spellings compare equal. I'll add a short doc comment on each alias or group of aliases saying who uses the name and what it means, so a reader doesn't take it for a new state.

Aliases have side effects. For a value with several names, Enum.ToString and Enum.GetName may return any of them, so code that formats or parses these enums by name needs a look. A switch can't list both an alias and its original as case labels, because they are the same constant. Callers testing NotConnected, Disconnected or Offline next to ConnectionFailed get NoConnectionAttempted, which is what they mean by "not connected". The service status enum already has its own Disconnected (3), and it is unrelated to the alias of the same name in RemoteSystemConnectionState. Code that mixes the two enums should be checked.

For monitoring, I'll add Clock10Source to the monitor type enum at 128, well above ControllerMonitoringTypes (13), so it stays apart from the existing run of values. The monitor data gets a matching Clock10SourceData property that defaults to ClockSource.Unknown when the value is not read. Whatever fills the monitor data still needs to handle the new type.

Tests should check that each alias equals its original numerically, that Enum.Parse accepts the alias names, and that Clock10Source is 128.